Exporting shapes to XML fails silently. When the chosen file cannot be written, for example because its folder does not exist, nothing tells the user. The window still switches its remembered path to that file, so later result headers name an XML file that was never created. A failed export should show an error and leave the path unchanged.

Right now xmlexport wraps all of its XmlWriter work in a try block whose catch is empty, and it returns void. The save handler sets path to saveFileDlg.FileName before it calls xmlexport, so path moves to the XML name whatever happens. Any exception, such as an unwritable location, is swallowed. I want xmlexport to report success as a bool: true once writer.Close() finishes, and false from the catch after it shows a message box. The handler then assigns path only on success. I considered letting the exception escape to the handler, but a return value keeps the one catch where it already is. The message text stays minimal for now.

For the test I save to a file in a GUID-named folder under the temp directory that does not exist. That export has to raise a modal dialog. Because the dialog blocks, the test needs a helper that runs the action, uses a timer to close any modal form that appears, and records that one was shown. The earlier valid export still has to round-trip through xmlimport.